The implement-constructor command handler needs access to the type helpers in Renvilia.PHP.ControlFlow.TypeRef.Helpers, which the code beside it already uses. Importing that namespace leaves some short type names the file relies on ambiguous, so the handler does not compile. I want the import in place and the command behaving exactly as it does today: it generates the constructor and inserts it at the same spot.

Right now `GenerateCode` returns a bare `SnippetContent`, which is the snippet builder from `PHPDocSnippet`, and builds it with the host's newline string, falling back to "\n". The edit it sends back is a `TextEdit` over `new Range(position, 0)`, resolved through `Renvilia.LanguageServer.Protocol`. Adding the helpers namespace probably brings types with the same simple names into scope, so both `SnippetContent` and `Range` turn ambiguous. I have to fix those references wherever I add the import.

A neighbouring file handles a similar conflict with a `using Range = ...` alias. Here only a few places are affected, so I will name the types fully: `PHPDocSnippet.SnippetContent` in the return type and constructor call, and `Renvilia.LanguageServer.Protocol.Range` in the edit. That keeps the intent obvious at each site and avoids a file-wide alias that could hide a later clash. I still need to check the rest of the file for other short names the new import shadows.

The behaviour must not change. The edit stays zero-length at `position`, wraps the generated code in `lineEnding` on both sides, and keeps the indentation setting. A test should run the command on a class, with and without constructing properties, and pin down the exact inserted text and insertion position.